The service-address section of the startup configuration uses unclear field names: a service is keyed through a helper and linked to its HTTP entry by a field called `webmethod`, and the address sits in `URL`. The wanted outcome is that services are keyed by `Name`, point to an HTTP entry through `HttpService`, and take the address from that entry's `HttpUrl`. This makes the configuration easier to read and write.

Right now the startup module walks the configured services and computes each registry key with `service.GetKey()`. It pairs the service with an `HttpServices` entry by comparing `service.webmethod` to the entry's `webmethod`, ignoring case. It then resolves nested references in the entry's `URL` through `ConfigFileHelper.ResolveBellarenSettingValue` and adds the result to `ServiceRegistry.Instance.ServiceAddress`. I want the key to be the plain `Name` so it is read straight from the configuration. The link should be the service's `HttpService` matched against the entry's `Name`, and the address should come from `HttpUrl`.

The surrounding rules stay as they are. The first registration of a key wins and later duplicates are skipped. Matching stays case-insensitive. An entry with an empty address registers nothing. `ServiceConfiguration` and `HttpServiceConfiguration` probably need their properties renamed to match, and existing configuration files need a look. A test should pin down four things: the registry key equals `Name`, a case-differing `HttpService` still finds its entry, `HttpUrl` is resolved before it is stored, and a duplicate name keeps the first address.